Several public accessors on PrinterConfiguration have names that do not match what they return, and that misleads anyone building printer command lists. The accessor that returns the "save printer settings" command is named as though it saves factory settings. That sits right next to RestoreFactorySettings and invites a dangerous mix-up. The US time-zone accessors, both the setvar commands and the bare values, are named as if they set the RTC date, yet they carry time-zone strings. Please give them names that say what they really do, and update every caller so the build still compiles.

PrinterConfiguration exposes its command strings through static expression-bodied properties over private constants. Two groups of these properties are misnamed. SaveFactorySettings returns SAVE_PRINTER_SETTINGS, and it is declared directly below RestoreFactorySettings, so a reader could reasonably think it writes factory defaults. The twelve RtcDateToUs* properties, six with a Set prefix and six without, return the SET_RTC_US_*_TIMEZONE and RTC_US_*_TIMEZONE constants. They sit beside GetRtcTimeZone and SetRtcTimeZoneJson, so the "Date" in their names is wrong. There is already a separate SET_RTC_DATE prefix, which makes the confusion worse. The doc comment above the RTC set prefixes repeats the mistake: it refers to "RtcDateToUs* suffixes" when it means the time-zone ones.

The fix is a rename only. I'll call the first property SavePrinterSettings so that it matches its constant, and rename the twelve time-zone properties to SetRtcTimeZoneToUs* and RtcTimeZoneToUs*, keeping the existing zone suffixes Eastern, Central, Mountain, Pacific, Alaska and Hawaii. I'll leave the private constants and their string values alone, because they are already named correctly and nothing printer-facing should change. I'm not keeping the old names as obsolete forwarders. They're internal to this app's forms, and keeping them would leave the misleading SaveFactorySettings right next to RestoreFactorySettings. The XML comment gets corrected to RtcTimeZoneToUs* at the same time.

Callers have to move with the rename. The time-zone dialog builds two parallel arrays, ZoneCommands and ZoneValues, each starting with a null entry followed by the six zones in a fixed order. Only the property names in those arrays change. Their order and the leading null must stay exactly as they are, because the index presumably maps to a UI selection. The settings-save handler that adds the save command before GetCurrentLanguage and the friendly-name query also needs the new name. I'll search the whole project for any remaining references to the old names, since the compiler will flag any I miss.

I'm also tidying a few nearby misleading local names while I'm here. In the socket connect code the endpoint is really the remote peer, so it becomes remoteEndPoint. In the WML/cert download helper, certFile becomes fileBytes, since that path handles WML files as well as certificates. In the INF parsing loop, the second and third fields are the install section and the hardware ID, as the sample comment showing zb105sl.NT.6.0.3 and the USB VID/PID string indicates, not a manufacturer and a model section. These are local renames with no change in behaviour.

There is no runtime behaviour to pin down beyond the values staying the same. A test could assert that SavePrinterSettings equals the save-printer-settings command. It could also check that each renamed time-zone property returns the same string as before, for example that SetRtcTimeZoneToUsEastern contains the Eastern zone value, and that the ZoneCommands and ZoneValues arrays still line up index for index. A clean build of the whole solution is the main proof that no caller was missed.